Actors in the game board probe their surroundings badly. The side probes start in the wrong place whenever the game's root object is not at the world origin. The wall and glass checks also react to colliders that are not on the UI layer, and they can miss walls that are only a short way off. When none of the probes in the glass-passing logic hits anything, the actor throws a null reference error instead of carrying on. Movement, wall turns, slow walls and glass passing should rely only on UI-layer colliders at any distance, wherever the board sits.

Every probe in Actor follows the same pattern. It casts a centre ray from transform.position, then two more from transform.position plus and minus an offsetVec. The offsetVec is built by taking GetDir(...) times an offset in game-local space and pushing it through game.transform.localToWorldMatrix.MultiplyPoint3x4. The hit points are then brought back with worldToLocalMatrix.MultiplyPoint3x4. This appears in the desirePos code, the glass-passing loop, the wall check, the slow-wall check and the turn logic near the end.

The first fault is that offsetVec is a displacement, not a position. MultiplyPoint3x4 applies the translation part of the matrix, so the side rays are moved by the game object's world position as well as by the intended side step. The code only looks right while the game root sits at the origin. MultiplyVector applies rotation and scale but no translation, which is what an offset needs. I prefer it to transform.TransformDirection because it keeps the scale, matching the matrix already used to turn hit points back into local space.

The second fault is in every Physics.Raycast(ray, out hit, mask) call. That overload's third parameter is maxDistance, so the int mask is quietly converted to a float distance. The result is that the rays are not filtered by layer at all, and they are cut off at whatever number the UI layer bit happens to produce. That explains stray hits on non-UI colliders; the Debug.Log that reports hits whose layer is not 5 is probably there because of it. I could pass a named layerMask argument, but writing Mathf.Infinity as the distance and the mask in fourth position is the plainest fix and keeps "anything ahead" semantics. This matters for the turn check at the end, which compares hit.distance against 0.05f and must see walls at any distance.

The third fault is in the glass-passing loop. After the three rays, targetObj is picked from targetObj1..3, which stay null when their ray misses. targetObj.GetComponentInChildren<Glass>() then dereferences null. With correct filtering, misses become more likely, because rays no longer hit arbitrary non-UI objects. So I guard it: if targetObj is null there is no glass to pass through, and I break out of the loop.

Edge cases to think about: the offset in the desirePos and glass code is offset - 1, so when offset is 1 all three rays share an origin. That stays harmless. The rest of this file passes hit points through worldToLocalMatrix.MultiplyPoint3x4, which correctly keeps translation for positions. Those calls stay as they are, as does originPos. Other call sites in the project that use the same Raycast overload or offset idiom probably need the same review. I can't assume they are clean.

A test should place the game root away from the origin, possibly rotated, and check that an actor next to a wall still detects it on both sides and turns the same way as at the origin. Another should put a non-UI collider in the ray path and confirm that it is ignored. A wall far beyond the old accidental distance limit should still be found. Finally, an actor in the glass-passing state with nothing under any of its three rays should leave the loop without an exception.